When cloud progress is downloaded and applied, any pop-up windows still open, such as the settings window, stay open over the reload. The settings window only saves its settings when it closes, so those settings can be lost or out of step. Open windows should be closed before the downloaded progress replaces the local data.

ApplyProgress stamps the DTO with the server timestamp and marks the user as Facebook-logged. It then saves the downloaded parts over the local ones and loads the loading scene, which rebuilds the model from the saved parts. Nothing closes the windows that happen to be open at that moment. The settings window persists its settings only on close, so if it is open when progress arrives, that save either never happens or happens after the downloaded data is written. In the second case it would probably overwrite part of what was just downloaded, or act on a model that is being torn down.

The fix is to call MonoSingleton<PopUpController>.Instance.CloseAllWindows() at the very start of ApplyProgress, before anything is written, so every close handler runs against the old state. I'd rather rely on the controller's general close than special-case the settings window, because other windows may have close-time side effects too. I still need to check that CloseAllWindows closes windows synchronously. If closing were deferred, the settings save could still land after the downloaded data. The method's summary comment should also mention this step. A test should open the settings window, apply progress, and check that the settings are saved before the downloaded data is written and that no window stays open.